Opening a component package (.xam) has several loose ends. A malformed icon name such as a non-numeric width, or a library file placed directly under lib/ with no framework folder, fails with a raw .NET exception instead of a clear invalid-package error. The check that every entry sits under the package's root directory also accepts entries under a sibling folder whose name merely starts with the root name. On top of that, the underlying zip file is never released, even when loading fails. Bad packages should be rejected with a meaningful error, and callers should be able to close the package when they are done.

Right now ComponentPackage's constructor opens a ZipFile, reads every entry name into zipEntries, builds the ComponentPackageFileName and calls Init. Nothing ever closes zipFile. If Init throws, the file handle is left open. Callers like ValidatePackage, which only constructs the object to see whether it throws, leak a handle on every call. I want the class to implement IDisposable, with Dispose closing zipFile. I also want the constructor to close the zip and rethrow if anything after opening fails, since the caller never receives an object it could dispose. The callers should then dispose the package: ValidatePackage can dispose it right away, and the component-info reader can use a using declaration.

CheckAllEntriesAreRooted tests each entry with StartsWith(name.RootDirectoryName). There is no trailing slash, so an entry under "Foo-1.2x/" passes for root "Foo-1.2". Appending "/" to the prefix fixes that. I still need to check whether a zip could carry a bare directory entry named exactly the root without a slash. Zip directory entries normally end in '/', so that is probably fine.

Icon parsing keeps only the width before 'x' and calls int.Parse on it. A non-numeric width throws FormatException, which callers catching InvalidPackageException won't expect. I'd switch to int.TryParse and throw InvalidPackageException with a message that shows the expected Component_512x512.png form. The retina rule, an exact "2x" suffix after '@', stays as it is.

For frameworks, each lib entry other than libPath itself has libPath stripped and is cut at the first '/'. A file directly under lib/ has no further slash, so Substring(0, -1) throws ArgumentOutOfRangeException. I could silently skip such entries instead. But a library outside any framework folder is a real packaging mistake, so I'd rather throw InvalidPackageException naming the entry. The check has to go inside the Select lambda before Substring. ToList-style materialisation happens in AddRange, so the exception still surfaces during Init. That is inside the new try/catch, so the zip gets closed.

Tests should cover these cases. A package with an entry under a sibling folder like "Foo-1.2x/" must be rejected. An icon whose width is non-numeric must raise InvalidPackageException, not FormatException. A lib entry with no framework folder must also raise InvalidPackageException. After a failed construction, the .xam file should be deletable, which shows the handle was released. After Dispose on a good package, the file should also be deletable. A valid package should still yield the same frameworks list as before.